The dashboard screen in the desktop app is effectively dead. The refresh and retry buttons do nothing, the error message stays blank, the loading text never appears, and the main body never shows up. Even when forced visible, the cashier and staff chips, metric toggles, chart, legend, KPI cards, payments, sales mix, top products, low-stock list, activity feed and shifts footer stay empty. The layout's bindings point at property and command names that the dashboard view model does not expose. The dashboard should load, show its data and respond to refresh, retry and metric selection again.

The dashboard layout is built in code. Every control binds by string path: the refresh and retry buttons to RefreshCommand, the alert text to ErrorMessage, the loading line to IsLoading, and the body to IsLoaded. Further down the bindings continue through StatusText, PeriodText, ChartData, HasChartData, HeatData, LegendItems, LowStockRows, ActivityRows, FooterPanel and similar names. Nothing complains when a path fails to resolve. Each control just falls back to its default, and for the IsVisible bindings that default is true, so the body would still show. That alone does not explain the symptom: a page that never leaves its blank state.

The root cause is a naming mismatch between this view and the dashboard view model. The names I intend to bind are LoadCommand, Error, Loading and HasData. Below those come CashierText, CashierOn, ShowCashier and StaffText, then IsSales, IsProfit, IsTransactions, ShowProfit and SetMetricCommand. The metric area needs MetricLabel, BigValue, Delta, Compare, Trend, HasTrend, TrendNote and Legend, and the KPI cards need Transactions, Average, ItemsSold and NewCustomers. The remaining sections need Payments, Heat, HasHeat, SalesMix, TopProducts, LowEmpty, LowStock, ActivityEmpty, Activity, Shifts and HasShifts. I still need to check each of these against the view model before relying on them. I'm changing the view rather than the view model because the view model is probably the better-tested side and may have other consumers, and the neighbouring item templates are being aligned to the same names in the same pass. Those include the spark's Series, the low-stock chip's Out and Badge, and the payment legend's Tone and Name.

A few bindings need care beyond a straight rename. The negated paths "!HasTrend" and "!HasHeat" must name the same boolean as their positive twins, or the chart and its empty inset will both show or both hide. ShowProfit gates both the profit metric button and the margin panel, so both must move together. MetricButton keeps passing "Sales", "Profit" and "Transactions" as command parameters. Only the active-state path and the command name change, so SetMetricCommand has to accept those same strings.

The layout also calls template builders that must exist in this class: BuildLegendPanel, BuildLegendItem, BuildKpiPanel, BuildKpiItem, BuildLowStockPanel, BuildLowStockItem, BuildActivityPanel and BuildActivityItem. Most of them forward into a XamlClosure_19 helper whose naming is unclear to me, but it is what the project provides. I'll write the activity item directly. It has a tone dot, Ref as a trimmed title, Status as a caption and Time aligned right. I'll also add a delta chip builder that binds Text and uses Conv.IsSuccess and Conv.IsDanger on Tone to pick the chip class. That is probably how the Delta content gets rendered, and I need to confirm how it is hooked up.

Beyond this file, the DashboardView constructor has to call BuildLayout instead of InitializeComponent. Otherwise none of this code-built layout runs at all. I also need to confirm that the Conv converters and the Dot tone property accept the values the rows supply.

A test should construct the view with a real dashboard view model and confirm there are no binding errors. Executing refresh should invoke LoadCommand. Toggling Loading, HasData and the error state should flip the right panels. Setting ShowProfit to false should hide both the profit toggle and the margin panel. Each metric button should mark itself "on" after selection. Since string paths fail silently, a check that every path used here resolves on the view model type is probably the most valuable guard.